When a weekly recurrence starts late on a Saturday in UTC but on Sunday in local time, the day-of-week mask is converted to UTC in the wrong direction. Monday plus Sunday local should become Sunday plus Saturday in UTC.

The setter that fills the UTC day mask compares StartDateTime.DayOfWeek with StartDateTimeUtc.DayOfWeek as plain enum values. If the local day is greater, it shifts the mask one bit down. If it is smaller, it shifts one bit up. That only holds inside a single week. Sunday is 0 and Saturday is 6, so a Sunday-local start that is Saturday in UTC looks like "local is earlier". The mask then moves forward a day when it should move back one. The same thing goes wrong in the other direction, Saturday local against Sunday UTC.

I'll take the difference modulo 7 instead. A result of 1 means the local day is one day after the UTC day. A result of 6 means it is one day before. Any other result, including 0, leaves the mask unchanged. This keeps the two existing branches and their bit-wrapping code as they are. A test pins down the wrap case: it starts on Sunday 2006-03-05 at 01:30 local with the Monday and Sunday mask set, and expects DayOfWeekMaskUtc to be Sunday plus Saturday.